When a player gains several levels at once, each level-up screen pays the hard-currency reward of the player's current level rather than the level that screen celebrates. That misses some rewards and repeats others. Each screen should pay its own level's reward exactly once.

In LevelUpScreen, the reward lookup matches LevelsHCReward entries against Singleton.PlayerData.Level. When XP jumps the player past two levels, the first screen is level 2's, but it pays level 3's reward, and the next screen probably pays level 3's again. The screen already knows which level it belongs to through _numberOfLevelReward, so I match on that instead. I prefer that to deriving the level from OldLevel, because the screen's own field stays right however many levels were skipped. If a level has no entry, Find still returns null and the AddHardCurrency call throws. I keep that behaviour and update the comment so it stops describing the repeat payout.

The existing test only raised the player to level 2, so it could not tell the two lookups apart. I change it to reach level 3 with XP. After the first screen it should assert that the hard currency grew by exactly level 2's HardReward and that ShouldShowLevelUpScreen is still true, since level 3's screen is still pending. After more frames the balance should be unchanged, so the first screen does not pay twice.